When the 4-20mA analogue background alarm part is loaded in the host, it does not start into a working scaling screen. What is wanted is for loading it to set up its settings and open the shared scaling form. Values typed into that form's inputs should reach the generated file as the calibration lines, so the part works end to end from the host.

The part needs an entry point the host can run. When loaded, it should call PluginSettings.Initialize to fill its slots. It should then clear host.ff and open the scaling form from AnalogueAlarmPlugin as an MDI child of the host. I'm reusing that existing scaling form rather than writing a separate one for this part, because it writes the same slot layout, 0..43. The two parts then stay in step. I still need to check that my slot count of 48 matches what Initialize sets up.

The existing tests already check globalvars and the written file. The new test should drive the whole path through a real Outerwin. It clears globalvars, then calls LoadPart on this assembly and takes allforms[0] as the scaling form. It asserts the 48 slots are there and sets a_input1 to 2.5 and a_input2 to 7.5. It calls the private nextoff_Click through reflection. Finally it checks that the output holds "Cal1Hi 7.5 100%" and "Cal1Lo 2.5 0%", which pins down that the inputs land in the right slots, and closes the host.